With the daily phonebook download schedule configured, calling the download routine twice within the same scheduled hour fetches and records the entries twice. It should download only once per hour slot, so entries are not duplicated and the PBX is not queried again for nothing.

The test setup points the schedule at the current hour by setting CPNDIntervall to "2" and CPNDZeit to the current hour with ":30" minutes. The expectation is that the first call to makeCPND runs the download and a second call in the same hour skips it. That means makeCPND, or whatever decides whether a run is due, has to remember the hour slot it last ran in and refuse another run for the same one. How it tracks that now, and whether interval "2" really means daily, still needs a look in the Innovaphone code.

A test should pin down that two back-to-back calls leave exactly one entry in found, "101=room101@1". There is an edge case: if the clock crosses into the next hour between the two calls, the second call could rightly download again. A guard in the test waits out that boundary by sleeping 6000 ms when the hour changes within the next five seconds.